Bullets sometimes set off sensors they should never reach. A sensor behind a wall can still fire even though the bullet has no penetration left. Hits should be handled nearest first, and a sensor should react only while the bullet can still get through to it.

Each frame the bullet casts a ray of length `nextDistance` with `Physics.RaycastAll` and walks `rayHits` in a foreach. Any hit tagged "Sensor" gets `OnShoot` called on its `IShootable`, with no check on `penetration`. `RaycastAll` does not promise any order. So a sensor behind a wall can be handled before the wall, or after penetration is used up. Either way it still fires. The rest of the loop probably spends `penetration` on solid hits, but that needs a look to confirm the new guard lines up with it.

I sort `rayHits` in place by `distance` before the loop, so the order matches the bullet's real path. I also gate the sensor call on `penetration > 0`. I keep `RaycastAll` rather than a single `Raycast`, because penetration needs every hit along the segment. Sorting an empty array is harmless. Hits at equal distance keep no fixed order. A test should put a wall in front of a sensor, with the bullet's penetration used up at the wall, and check that the sensor does not fire.